The CompareTo(object) methods on RuntimeIOAddressCommand, RuntimeIOAddressBatchCommand and RuntimeTokenCommand cast the incoming object to their own type and then cast it again in each null check. The repeated casts are redundant, clutter the methods and probably draw redundant-cast warnings from the compiler or analyzers. I want these null checks written plainly, with ordering and exception behaviour left exactly as they are.

Each of these CompareTo methods starts by casting obj into a typed local such as runtimeIOAddressCommand. It then checks `this != null`, and inside and after that branch it tests `(RuntimeIOAddressCommand)obj != null` (or the batch and token equivalents) before comparing _envelope and returning 1 or -1. A reference cast of null yields null. An object of the wrong type already throws InvalidCastException at the first cast, before any null check runs. So the inner casts can never change the outcome and are pure noise. I am replacing each of them with a plain `obj != null`, which keeps the same truth value in every reachable case. I could test the typed local instead, and it would be equivalent, but checking obj directly is the smallest edit. It also leaves the surrounding structure untouched, including the odd `this != null` guard and the -1 path.

The edge cases are a null argument, which still returns 1 from an instance, and an argument of another type, which still throws at the first cast. The same pattern probably appears in other command classes elsewhere in the project, and those need a look for the same cleanup. A test should pin down three things: CompareTo(null) returns 1, a foreign type still throws InvalidCastException, and ordering between two commands with differing envelopes is unchanged.